Plugin loading at startup is slower than it needs to be. For every plugin catalog folder, the loader re-reads the plugin load info just to check whether that folder is excluded. The exclusion list should be read once per load, while skipping excluded catalogs exactly as it does now.

Inside the loop over `pluginCatalogs`, the exclusion check calls `GetPluginLoadInfo()` once per catalog and then tests `ExceptCatalog` against the folder name from `DirectoryInfo`. That lookup probably reads and parses configuration each time, so the cost grows with the number of catalogs. It could also give inconsistent answers if the source changes in the middle of the loop. `pluginLoadInfo` is a variable that is already in scope, so I can fill it once before the loop with `pluginLoadInfo ?? GetPluginLoadInfo()`. That keeps any value already assigned to it and fetches only when it is null. I'd rather reuse that variable than add a new local, since later code may also rely on it.

Edge cases: `GetPluginLoadInfo()` may return null, and the null-conditional chain still treats that as "nothing excluded." If it returns null, the `??` just calls it again on a later load, which is fine. A test should set up several catalogs, one of them listed in `ExceptCatalog`, then assert that only that one is skipped and that the load info is fetched at most once.